Journal entries are mishandled in two ways. When the tax base currency is MYR, a TaxDate equal to DocDate is not cleared on save; it is kept as a separate value. Also, when importing detail rows, a positive TaxAdjustment value ends up in the wrong detail field. It should be saved as the line's tax adjustment.

The save-time check clears TaxDate when the tax base currency is not "MYR", or when TaxDate is empty and also equal to DocDate. Those two parts contradict each other. An empty TaxDate can't be compared, and the cast to DateTime on a missing value would probably fail anyway. So for MYR the second part never fires, and a TaxDate equal to DocDate survives. The existing comment even describes this as intended and defers to the column handler. The fix is to require TaxDate.HasValue before comparing, so an equal date is cleared here. I'm choosing not to rely on the column handler, because data can reach save without passing through it. The non-MYR branch stays the same. Tests should cover MYR with TaxDate equal to DocDate (cleared), MYR with a different date (kept), MYR with no TaxDate (no exception), and non-MYR (always cleared).

The import loop writes row["TaxAdjustment"] into detail.TaxableDR when it is above zero. That overwrites the taxable debit and loses the adjustment. It should assign detail.TaxAdjustment instead. Whether TaxableDR was set correctly earlier in the loop still needs a check. A test should import a row with a positive TaxAdjustment and confirm that both fields hold their own values.